When moving the data file to a new location in the settings screen, nobody checks that the destination folder exists. The user gets no clear warning, so the move can fail later. It should be refused up front with a tooltip message on the new-path field, like the other path checks.

The validation block for the new database path already has several early-exit checks. Each one shows a tooltip through MessageEnc.MesssageToolTip anchored on txtNouvelleBase and then returns. One reports that the data file does not exist. Another compares Path.GetFullPath of nouvelleBase with Etat.Ficher_BDD_Arcanh, ignoring case, to stop the user picking the current file. In move mode (rbDeplacement) the target file is not expected to exist yet, but its parent directory has to. Nothing checks that, so an error probably only shows up when the copy or move runs. I'm adding one more guard of the same kind, limited to rbDeplacement.Checked, that tests Directory.Exists on Path.GetDirectoryName(Path.GetFullPath(nouvelleBase)). It sits before the same-file comparison and uses the same message style.

Resolving the full path first handles relative input. A path with invalid characters would probably make GetFullPath throw, but the existing comparison already calls it, so this adds no new risk. A test should confirm that move mode with a missing folder shows "Le répertoire de destination n'existe pas." and stops. It should also confirm that an existing folder goes on to the next checks, and that the other mode is unaffected.